The partial-class files of the user settings form carry numbered names such as UserSettingsForm.2.cs, .3.cs and .4.cs. The numbers tell a reader nothing about what each part holds: the designer layout, the settings load/save code, or the OAuth mail variant kept out of the build. The files should have descriptive names, and the comments that point readers from one part to another must name them correctly afterwards. That way a maintainer can find the layout, the settings logic or the mail sign-in code without opening each file in turn.

This part of UserSettingsForm declares the controls the layout builds and holds the handlers the layout wires. Its comments send the reader elsewhere by file number. The controls come from UserSettingsForm.3.cs and are read by the settings code in UserSettingsForm.4.cs. The OAuth code for the Office 365 and Gmail buttons lives in UserSettingsForm.2.cs, which stays out of the build. The template buttons act through handlers that .4.cs attaches in DoSpecialInits. Once the files get descriptive names, these references point at files that no longer exist.

The files themselves are renamed elsewhere, to UserSettingsForm.InitializeComponent.cs, UserSettingsForm.Settings.cs and UserSettingsForm.OAuthMail.cs. The names follow what each part does: the layout method, the load/save logic, and the OAuth mail variant. In this part only the comments change. The handlers keep their behaviour: SecondModeTopButton_Click and the others still call ShowModeUnavailable, and the empty EditorFirstButton_Click and EditorSecondButton_Click stay empty. I leave the partial class name alone, because the C# type is unaffected by file names.

Other things still need a look. The project file needs checking, since the OAuth variant is kept out of the build and its exclusion probably names the old path; if the entry still says .2.cs, the renamed file could start compiling and clash with these handlers. Any DependentUpon entries for the designer and resx files need the same check. The best test is a clean build that gives the same set of compiled sources as before. A quick search for ".2.cs", ".3.cs" and ".4.cs" across the project should turn up no stale references.